The HRM plugin's genotype table dialog no longer compiles against the current shared Dalsario libraries. Several enum members and namespaces it relies on have been renamed or consolidated in those libraries: data-change operations, sample types, and where constant values live. The dialog should build cleanly against the shared libraries again. It should keep its behaviour: announce genotype renames and deletions to listeners, and offer only suitable tubes for the selected target. This matters because the whole plugin is blocked until every file in it is aligned with the updated library vocabulary.

Right now `GenotypeTableViewModel` calls `RaiseGenotypeChangedEvent` with `DataChangedOperation.Changed` when a genotype's `Name` changes. It calls it with `DataChangedOperation.Removed` after a genotype is taken out of its group. When building the tube choices for a genotype, it filters the first run's tubes to those whose sample type is not `SampleType.LadderOptical` and that acquired `_selectedTarget`. The shared enums now use a different vocabulary: `Updated` and `Deleted` for data-change operations, and `NotInUse` as the sample type that excludes a tube. The controller and the other dialogs in the plugin move the same way. Their `TargetCollectionChangedAction` members and `ReportType` members change too, and `None` and `NoSample` become `NotInUse`.

The fix is mapping, not redesign. A rename becomes `Updated`, which matches how the controller now publishes its `IsAnalysisValid` change. A removal becomes `Deleted`. The tube filter excludes `NotInUse`, consistent with the diff plot and the report service. I could try to keep a ladder-specific exclusion alongside it. But the rest of the plugin converges on `NotInUse` as the single "skip this tube" marker, and keeping this dialog in step is what makes the plugin consistent. The comment above the filter still speaks of ladder samples. It needs a look so it describes what the condition actually checks.

Other small adjustments come with this. The `Dalsario.AnalysisLibrary.ObjectModel.Analyses` using is probably no longer needed here, and may no longer resolve, so it goes. `ConstantValues` probably exists in more than one imported namespace now. I alias it explicitly to `Dalsario.Infrastructure.Resources.ConstantValues` so references in the class bind to the intended one. The class becomes `partial`, probably because another part of it lives in a separate file in the updated layout. That other part still needs a look to confirm both halves agree on base class and interface. The order in the removal path stays as it is: the genotype leaves the group, then the event fires, then `AddNewGenotypeCommand.RaiseCanExecuteChanged` runs.

For tests, I want to pin down three things. Renaming a genotype publishes a genotype-changed event with `Updated` and triggers `UpdateIsAnalysisValid`. Deleting a genotype publishes `Deleted` only after the group no longer contains it, and Add can re-enable once the count drops below `MaxGenotypeConst`. The tube combo list leaves out tubes whose sample type is `NotInUse` and tubes that lack an acquisition for the selected target. Any subscribers elsewhere that switch on the old operation names also have to be checked, since a missed case would silently ignore these events.